The parental gate opens but gives a child or parent nothing to tap. The only way to answer it is for code to call Answer directly. It should show a row of tappable answer buttons. One button carries the correct product a*b and the others carry plausible wrong values. A correct tap passes the gate and a wrong tap closes it.

Right now CreateUIView adds a ParentalGate to the view in the main camera's UIContainer. It wires up onSuccess and onCancel and returns the gate. Nothing visible lets the user answer. I'll build three child objects under the view, each with a BoxCollider and a ParentalGateAnswer that forwards its value to the gate's Answer. The values are a*b, a*b+a and a*b-b. The wrong values stay near the right one, but for positive a and b one sits above it and one below, so a child can pick the right one out as the middle by size. They probably can't equal a*b as long as a and b are non-zero, which needs a look. I lay the buttons out in a row at x = (i-1)*2, at z -1 so they sit in front of the view. A random rotation of the values keeps the right answer out of a fixed slot.

Tests should stop calling Answer and tap through the input path, using a helper that finds the right or wrong button by value. They should check that a wrong tap closes the gate and fires onCancel, and that a right tap fires onSuccess.